Chests placed in the main screen's slots do not remember the arena level they were earned in, so opening one may pay out gold and items for the wrong level. The main panel also needs to keep its network state current each frame, and a tap handler for a fourth chest slot should go.

AddChest takes an arenaLevel but only uses the position to pick or fill a slot. The ChestController instance never gets that level. The drop logic probably reads chest.chestLevel to index the gold ranges and item-drop tables, so a chest keeps whatever level its prefab carries. I will set chestLevel from arenaLevel at the top of AddChest, before the slot logic. Both paths need the level: the position -1 path, which finds a free slot, and an explicit position. That includes chests reloaded from save. I still need to check that callers pass a level that is in range for the balancing tables.

In Update I will call UpdateNetwork first, before the chestCompleted timer loop, so network state is current before the UI reacts. TappedChest3 calls OpenChest(3). Slot 3 is probably not a real slot, so I am removing it. Any UI binding that still points to it has to be unhooked. A test should add a chest at a known level, then check that its rewards fall within that level's gold range and its item drops.